The bootbox modal notifications (alert, confirm and prompt) break whenever the title, message or postback value passed in contains a double quote, an apostrophe, a backslash or a line break. The generated script is then malformed: the dialog never opens, or the confirm/prompt postback sends the wrong value. Callers often pass user-facing text in Portuguese, which often has apostrophes and quotes. Any text given for these fields should appear in the dialog exactly as written, and the postback argument should arrive unchanged, whatever characters they contain.

Right now each branch of the `typeNotificator` switch builds a JavaScript snippet by plain string concatenation. In the Alert and Confirm branches, `title` and `message` go straight between double quotes in the bootbox options object. `valueReturn` goes between single quotes as the second argument to `__doPostBack`, both in Confirm and in Prompt, where it is followed by `'#' + result`. In Prompt, `message` is also placed inside a single-quoted string that holds an HTML fragment passed to `.prepend(...)`. None of these values is escaped. A quote of the matching kind ends the literal early, and a raw newline is not allowed inside a JS string at all. Either one gives a syntax error, and the modal silently never shows.

I plan to run every caller-supplied piece of text through `HttpUtility.JavaScriptStringEncode` at the point where it enters a literal. This call escapes both single and double quotes, backslashes and control characters. That matters here because the same value can land in a double-quoted context in one branch and a single-quoted one in another, so a single encoder covers both. I could chain `Replace` calls for quotes, but that is easy to get wrong (backslashes must be escaped first, and newlines are easy to miss). The overload that adds its own surrounding quotes would mean rewriting each template. Keeping the existing quote characters and encoding only the inner value is the smallest change.

Edge cases: the Prompt message is HTML inside a JS string. The encoder turns characters such as `<` and `>` into `\u` escapes, which the JS engine decodes back before `prepend` sees them, so any markup callers put in messages still renders as it does today. A `null` title or message gives an empty string, the same as concatenation does now. The `#` separator in the prompt postback is not touched by the encoder, so splitting on it server-side still works, unless `valueReturn` itself contains `#`, which stays as before. I am leaving `classModal`, `updatePanel.ClientID` and the button labels and class names alone for now. Whether any of those can carry arbitrary text still needs a look. I also need to confirm `System.Web` is imported in this file.

A test should build each modal type with a title and message that contain `"`, `'`, `\` and a newline, plus a `valueReturn` with an apostrophe. It should check that the generated script holds the escaped forms and parses as valid JavaScript. It should also check that ordinary accented Portuguese text passes through readable, and that the prompt postback still sends `valueReturn#result`.